When I fillet or chamfer all corners of an open polyline, a corner next to a short first or last segment stays sharp. That happens even when the radius fits that end segment, because nothing else shares it. The corner should be rounded whenever the cut fits the segment, and left sharp only when it truly does not fit.

For each corner the current loop computes the cut length. That is the size itself for a chamfer, or size / tan(angle/2) for a fillet. It skips the corner if the cut exceeds half of either adjacent segment. Halving is right when a segment is shared between two corners, since each may use up to half of it. The first segment of an open polyline (corner i == 1) and the last (corner i == n - 2) touch only one corner, so there the full length is available. The corner index and the closed flag already tell me which case applies, so I'll use a divisor of 1 instead of 2 on those sides. I keep the eps tolerance. Closed polylines are unchanged. For a polyline with a single corner, both of its segments are ends.

A test should take (0,0)→(15,0)→(15,60) and apply the fillet-all-corners command twice. The first run uses r 20, which needs a cut of 20 on the 15 mm segment, so the corner stays sharp. The second uses r 10, which needs a cut of 10 and previously failed the 7.5 limit. The test checks that the result is a path with one arc of radius 10, centre (5,10,0) and start (5,0,0), and that one undo restores the original polyline.